The target controllers compare booleans against a local variable that holds nothing but true, declared as `T` in some classes and `flag` in others. A reader has to check that the local never changes. Comparisons should plainly show the constant they test, and behaviour must stay the same.

In uprMishen7.Update, a local `bool T = true` is declared and never reassigned. It is used only in the two `sost_Object_New == T` checks that decide whether `YMisheni` rises toward 3.5 or resets to 0.8. Since `T` always holds true, comparing with the literal `true` gives identical results. I drop the local and write the literal. Removing the `== true` entirely would be terser, but writing the literal keeps the edit mechanical and lets a reviewer confirm equivalence at a glance.

The same pattern appears in the sibling controllers. uprMishen2, 3 and 4 use a local named `flag`, and in uprMishen3 each PadenieBanki method declares its own copy. uprMishen5 and 6 use `T`. Those get the same treatment, and I should still look over the remaining changed files for stray uses. There is no behavioural edge case, because the local is constant. A play-mode test should pin down that the target in uprMishen7 still rises while tip_Mishen is 7 and resets at 3.5.